The local variable names in the coordinate list action are inconsistent and hard to read. `zeilenprosseite` is misspelled and not camel-cased, `NeueSeite` is a local written in Pascal case as if it were a member, and the loop variable `pi` reads like the number pi rather than a point. The wanted outcome is names in consistent camel case that say what they hold, so that the paging and district-heading logic reads clearly. The output must not change: the same headings, page breaks and rows as today.

The method walks the points from `punkte.EnumPunkte()` and writes one row per point. It computes rows per page from `LstZeilenProSeite`: below 13 it uses `int.MaxValue`, otherwise it uses the lines minus 3, rounded down to whole tens. It prints a heading when a new page starts, when the numbering district changes, or when the row counter hits that page size, and it breaks the page after the list if anything was written. The logic is fine. The trouble is the names. `zeilenprosseite` has a typo and odd casing, `NeueSeite` looks like a property, and `pi` suggests a math constant.

I plan a pure rename: `zeilenProSeite`, `neueSeite`, and `punkt` for the loop variable. I could go further and restructure things, for example pull the heading output into a helper or rework the short-circuit that increments `irow`. I won't, because the comments describe that exact evaluation order: `irow` only increments when no heading is due, and it is reset after each heading. Keeping the expressions unchanged means the behaviour can't shift. `irow`, `bez`, `lastNummerBez` and `currNummerBez` are readable enough, so I leave them alone.

The renames are only textual, but I need to catch every use. `neueSeite` appears in the heading condition, in the guard before `LstNeueSeite`, in the chained `bez = neueSeite = false` assignment, and in the final page-break check after the loop. `punkt` appears in the district lookup and in the row string, where both `ToString` and `ErstellungsNummer` are used. A missed one would not compile, so the compiler acts as a check. The same cleanup of vague `num` locals is happening in `DefaultAktion`, where they become `m0` and `zeile`. It's worth a look at the other Aktion classes for similar names, but that isn't required here.

The edge cases are the existing ones, and they stay as they are. Fewer than 13 lines per page means no page breaks from the row count. A point with an empty district keeps the current heading. With no points nothing is added. A test should pin the listing output byte for byte before and after the rename: a case with a page size of 60, which gives 50 rows per page and so a break after the 50th row; a district change in the middle of the list; and an empty point set that produces no page break.